The token category enum now belongs with the other token definitions, next to TokenKind in Tokens, and no longer under Lexer. The line code that builds per-column kinds still names Lexer.TokenCategory. It needs to refer to the category's new home so the project builds and keeps one consistent definition.

The column-kind builder walks back from Last while a token's Context.Category equals None. That way a line with nothing but None tokens gives an empty array. It then sizes columnKinds to last.EndColumn + 1 and fills cells only for tokens whose category isn't None. Both checks name Lexer.TokenCategory. With the enum now defined under Tokens, beside TokenKind, those references break. The fix is to point both comparisons at Tokens.TokenCategory.None. Nothing else in the logic changes.

I could add a using alias here, as SyntaxNode does for TokenKind and now TokenCategory. But this file uses the qualified form already, so I keep it qualified and the edit stays small. Other places that still name Lexer.TokenCategory probably need the same update, and I should search for them. A test should check that a line with only None-category tokens yields an empty array rather than null. It should also check that the EndColumn cell of the last real token stays 0.